When a region-check run is cancelled or fails, the result list still opens as if the run succeeded. Exceptions earlier in the flow are swallowed silently and leave the loading indicator showing. Failures should be reported to the user and the indicator cleared. The list should open only for a run that actually completed.

Right now `processer_RunWorkerCompleted` hides the loading indicator and then always builds the region code and opens the result list. It ignores `e.Cancelled`, `e.Error`, and whether the completing worker is still the current `processer`. So a cancelled run, a crashed run, or a stale worker replaced by a newer one all pop up a list of results that don't belong to a valid run. Separately, the earlier `catch (Exception)` block is empty. A failure there leaves `LoadingVisible` true and tells the user nothing.

In the completion handler, I'll return early when the run was cancelled or when `sender != processer`. Comparing the sender is simpler than tracking run IDs. If there is an error, I'll show `e.Error.Message` and return. The indicator is still cleared first in every case. In the catch block, I'll clear `LoadingVisible` and show `ex.Message`. Tests should check three things: cancelling and erroring do not open the list, a superseded worker's completion is ignored, and a normal completion still opens it.